On the map screen, tapping a chapter button while the intro conversation is still playing can switch the chapter underneath the dialogue. A tap during the conversation should only advance it, as any other tap does, and leave the current chapter unchanged.

In tMapScreenCommon, the chapter button handler checks only that the clicked chapter differs from tPlayer.Get().GetCurrentChapter(). If it differs, it turns off the map lines and goes on with the switch. It never looks at the screen's state, so a click that lands on a chapter button mid-conversation acts on the map while the dialogue is still running. I'll add a second guard so the switch only happens when m_state.GetMain() equals eState.Open. That limits the change to the screen's own state. I'd rather do that than disable the buttons or swallow input in the dialogue code. The tap still reaches the conversation and advances it, which is the behaviour we want.

For the test, MapScreen1LiftShaft currently advances with two taps. I'll replace one of them with a click on a chapter button at 330,35 and let a few frames pass, then do one normal tap. The test should assert that Bubble2 appears, which proves the click advanced the dialogue. It should also assert that the current chapter is still LiftShaft.